When the service tool is not in demo mode and another program already holds the service module's UDP port, pressing the diagnosis button should still open the diagnosis menu. The connect request over UDP may be lost, but the module joins the app's broker on its own, so the connection should go through. This case needs a regression test so it keeps working.

The existing tests run the full app against a simulated WifiServiceModule and drive it by tapping buttons. None of them covers the case where the module's UDP port, 5551, is already bound. In that case the app's connect datagram probably never reaches the module. The module still joins the app's broker by itself, so the diagnosis flow should finish and show the functional test button. I am not reworking the connect logic here. I am pinning the behaviour down with an end-to-end test so that a later change cannot make the app depend on a UDP reply.

The test sets WIFI_INTERFACE to "lo" so that everything stays on loopback. Before the simulated module starts, it binds a UdpClient to 5551 to hold the port. It then downloads device 860000000031, opens it, taps the diagnosis button and OK, and expects FunctionalTestButtonText within 60000 ms. Both the blocking client and the module are disposed through using declarations, so the port is released for the next test. The only other change the file needs is a System.Net.Sockets import.